The revive countdown keeps running after the countdown panel is hidden or the count reaches zero. A stray repeat can tick again after revival or when the girl goes down on the last note. Any disable or end of the count should fully stop the countdown, so no stale ticks follow.

The countdown's repeat is started in OnEnable under the name "StartDownCounter". When the time reaches zero, the code calls CancelInvoke("ActiveDownCounter"), which is a different name, so the repeat is never cancelled. OnDisable calls the finish delegate and clears isActive, but it never cancels the repeat either. The early return on !isActive probably hides some of the stray ticks. Still, the invoke stays scheduled and can fire again after a revive or once the panel is reused.

I'll fix the zero branch so it cancels "StartDownCounter", and I'll also cancel it in OnDisable, since that runs on every disable and not only at the end of the count. Cancelling in both places is safe because CancelInvoke does nothing when nothing is pending. I'll update the summary comment to say that the repeat OnEnable started ends there. A test should check that after revival, once timeScale is back to 1, the revive counter's IsInvoking("StartDownCounter") is false. A second test should check that a stage whose last note downs the girl shows only the fail panel, with no success panel and no saved record.